The back-menu, back-top and course UI scripts still assign button hooks by wrapping handlers in explicit delegate constructors. They also name plain locals with an underscore prefix, which reads like a field. Tidy these for readability and consistency without changing behaviour.

In BackMenuDetails, the hook is assigned as new BackMenuHooks.ButtonHook(OnBack). OnBack reads StartGame.sceneId into a local called _setScene and, for the Game scene, looks up the PlayControllOfAndroid component. The explicit constructor is redundant because C# method group conversion produces the same delegate, so assigning OnBack directly behaves identically. I'm also renaming _setScene to sceneId, which matches the field it copies. The underscore prefix is already used for members like _playControll, so a local with that prefix is misleading.

The sibling scripts follow the same pattern. BackTopDetails wraps OnBack the same way and uses _setScene in two places. CourseDetails wraps three handlers, and its SetOffsetNum only computes and returns a value, so GetOffsetNum fits better. Behaviour shouldn't change. A quick check that the back button still triggers OnBack in the Menu, Game and Credit scenes is enough.